In the built game scene, farming and cooking cannot be played. Selecting a farm that has no seed offers no seed choice, and selecting a cookhouse offers none of its recipes. The seed panel has no seeds to list, and recipe assets are loaded without being wired up. The player should be able to pick a seed for a farm and grow its crop, then pick a cookhouse recipe and cook that crop in the building's own time.

The scene builder loads items, buildings, research, traders and boats, and for buildings and research it sets each asset's self-reference (b.data = b, r.researchData = r). Recipe assets are loaded, but the result is thrown away and nothing points them at themselves. Seeds are not loaded at all, so tb.seedPanelContainer never gets any seedDatas. I'll store each recipe's recipeData as itself, the same way buildings and research are handled. I'll also load the seeds into a static list and sort them by seedType, so the panel order follows the enum and not the asset load order. Probably the test's "first seed is lettuce" depends on that sort. After LinkAll, each seed goes through a Seed helper that sets data = seed and gives its art a crop prefab. Then the seed array goes to the container.

Other parts have to change too. BuildingManager should open the seed panel when a farm without a chosen seed is selected, and otherwise call CheckIfCanShowGrillPanel. Recipe should take its duration and its output count from the building that makes it. A test should place a farm and a cookhouse, pick seed 0, and check that the seeds are used up and that vegetables appear. It should then pick recipe 1 and check for CookedVegetables, a duration equal to the building's, and an output of one item.